Several local variables have names that say nothing, or the wrong thing, about what they hold. In the camera and microphone device refresh, the lists of devices currently present and of devices that have gone are called errorList2 and errorList3, though they hold no errors. The fixed-text name-change dialog sits in a variable called Mainwindow. The comment-file reader tracks whether a section was read in blFlag1. Readers misjudge these routines at a glance. The variables, and the comments that name them, should say what they hold, and behaviour should not change at all.

The video device refresh first builds nowList from the entries already in lstVideoDevice. It then fills errorList2 with the MonikerString of each entry in a FilterInfoCollection for FilterCategory.VideoInputDevice. The comment says index i names the same device in both. The add pass inserts devices whose moniker is not in nowList and skips empty monikers. Then the keys just added are appended to nowList. The remove pass collects into errorList3 every nowList entry missing from errorList2, and removes each one from lstVideoDevice by key. The microphone refresh does the same thing with WaveIn.GetCapabilities(i).ProductGuid strings and listMikeDevice. Neither list ever holds an error. The first is the current enumeration and the second is the devices that have disappeared, so I am naming them foundList and goneList.

The other misleading names have the same cause: the name outlived or never matched the meaning. In the fixed-text title edit, the dialog is a FixTxtNameChangeWindow whose owner is the text window, yet it is held in Mainwindow, which suggests the application's main window. nameChangeWindow says what it is. In the comment-file reader, blFlag1 is set to true when a section's data is read, though not for SiO inputs and outputs. The SiO comment explains that a file holding only inputs and outputs counts as unreadable because the flag stays false. blSectionRead states that meaning directly.

I am keeping this to renames only. The two device refresh routines are near copies, and folding them into one shared helper is an obvious next step. But that would mix a structural change into what should be a risk-free readability pass. It would also hide the renames inside a larger change that needs its own review. The same goes for the redundant second GetCapabilities call in the microphone add pass, and for the ShowDialog().Value access. They stay as they are, and any change to them belongs in separate work.

Several comments mention errorList2 by name, including the note on index alignment and the note that the just-added keys all appear in it. Each of these has to move to the new name, or the comments will point at nothing. I also need to check that foundList, goneList, nameChangeWindow and blSectionRead do not collide with or shadow another local, field or parameter in these methods. A clash would either fail to compile or, worse, quietly bind to the wrong symbol. A project-wide search for the old names should come back empty for these methods once I am done. The other files in the same tidy-up probably follow the same pattern and need the same check.

The edge cases are all behavioural, and none of them should move. An empty moniker must still be skipped on add. Index alignment between the enumeration and the found list must still hold. Removal must still use the key as its own MonikerString or Guid. In the dialog, only Title is copied back, and only when ShowDialog returns true. In the reader, a file with only inputs and outputs must still count as unreadable.

A test for this should pin down that behaviour rather than the names. Starting from a device dictionary, it should refresh against an enumeration with one device added and one removed. Afterwards the dictionary should contain exactly the current devices, with empty identifiers ignored. The same check applies to the microphone path. For the reader, an SiO comment file with inputs and outputs but no flag or Ether section should still be reported unreadable, and one with a flag section should load.